The multiplayer troubleshooting check does not work over the network. A client is supposed to report its scene state to the server: level name, loaded and active object counts, health, selected item, kills, deaths, team, model and plug-in model flag. The server is then supposed to tell clients to compare against it. Today neither message is delivered and handled, so mismatches between client and server scenes go undetected. Both directions should work for remote clients and for a host. The report must arrive with every value intact, so desyncs can be diagnosed.

The behaviour already declares CmdCompareScenes, which takes a string, eight ints and a bool, and RpcCompareWithServer, which takes no arguments. Nothing in the class ties these methods to the networking layer. No hash identifiers exist for them, and no invoke handlers are registered with NetworkBehaviour. Nothing serializes their arguments into a NetworkWriter either. A client calling the command only runs it locally, and a server "sending" the RPC reaches no one. The other player behaviours, NetPlayer_NetReliable, NetPlayer_Inventory and NetPlayer_Meshes, have the same gap and need the same treatment, so I want one consistent shape across all of them.

For the inbound side I add a static constructor. It assigns kCmdCmdCompareScenes and kRpcRpcCompareWithServer their fixed values, -670986554 and 583381106. It registers InvokeCmdCmdCompareScenes through RegisterCommandDelegate and InvokeRpcRpcCompareWithServer through RegisterRpcDelegate, and it calls NetworkCRC.RegisterBehaviour("NetPlayerTroubleShoot", 0). These identifiers must be identical on every build that talks to each other, so they stay literal constants. Each invoke handler checks its side first. The command handler bails out with an error unless NetworkServer.active, and the RPC handler does the same unless NetworkClient.active. The handlers then cast the behaviour and call the real method.

For the outbound side, CallCmdCompareScenes refuses to run without an active client. On a host, where isServer is true, it calls CmdCompareScenes directly, because there is no point sending a message to itself. Otherwise it writes a placeholder short, message type 5, the packed hash, the netId from NetworkIdentity, and then the ten arguments. It sends this on channel 0 through SendCommandInternal. CallRpcCompareWithServer requires an active server and writes type 2, the hash and the netId, then sends through SendRPCInternal.

The argument order is the part most likely to break. The reader in the invoke handler must consume exactly what the writer produced. That order is one string, eight packed uint32 values, then one boolean. The ints travel as packed uint32 and are cast back to int on read, so negative values like a team or item id of -1 should round-trip through the cast. They will just cost more bytes on the wire. I also keep an empty UNetVersion method for consistency with the other behaviours, though its purpose is unclear.

I considered a custom message class with handlers on NetworkServer and NetworkClient instead. I rejected it because it would change how callers think about these methods and duplicate the dispatch model the other behaviours use. Registering per-method delegates keeps the Cmd/Rpc methods as they are. Existing call sites probably still invoke CmdCompareScenes and RpcCompareWithServer directly, and those need a look so they go through the Call wrappers instead. Otherwise the new plumbing is never exercised.

A test should send the command from a remote client with a non-trivial level name, a mix of positive, zero and negative ints, and both bool values. It should then assert that the server receives the exact values in the right parameters. A second case runs on a host and confirms the command executes once, locally, with no message sent. The RPC should reach every client and not run on a server-only instance. Finally, a check that a mismatched hash or CRC registration across builds is caught would guard against the constants drifting.